The perk ring's branch-drawing code is hard to read. The cap on how many mastery textures are used is a bare 4 with no tie to what it means, and the perk-layout loop uses leftover names such as perks1 and newStep. I want the cap expressed in terms of the mastery levels and the names cleaned up, so the layout is easier to follow, without changing what gets drawn.

Right now each branch takes count as Math.Min(4, skillBranch.BasicSkill.Texture.Length) and then draws masteries 1 to count-1. The nearby comment explains the spacing: with count 4, they sit at 1.5/5, 2.5/5 and 3.5/5 of the slice. The literal 4 is really "the highest mastery we draw textures up to", so I'll take it from the Mastery enum, as (int)Mastery.MASTERY_EXTRA_EXPERT. I need to confirm that this member's integer value is 4. If it isn't, the cap and the spacing the comment describes would both change, and that is not the goal. Tying the cap to the enum reads better than introducing a local constant, because the enum already names these levels.

In the perk loop, perks are grouped by their same-branch prerequisite depth, keeping only depths 1 to 3. Each group is spread evenly across the wedge from p to q, one centred share per perk. I'll rename perks1 to perks and newStep to step, because nothing else shadows those names. The arithmetic stays exactly the same. A test should check that the mastery and perk positions match today's values: three perks at 1/6, 1/2 and 5/6 of the wedge, and mastery icons placed the same as before.